The interop wrappers use vague local names like `obj`, `num` and `num1` for two different things: a raw pointer read out of a native field, and the pointer a native method call returns. Across these renderer and command classes, each local should be named for what it holds. Readers of the null-check-then-pool pattern would then no longer have to work out which kind of pointer they are looking at.

In the `animator` getter of `PendingBattleDiceAdvantageRenderer`, the code adds the runtime field offset to the object's base pointer and dereferences that address into a local named `obj`. If that local is zero, the getter returns null. Otherwise it asks `Il2CppObjectPool.Get<Animator>` for the wrapper. The name `obj` is misleading: it is not a managed object, and other wrappers reuse the same name for the return of `il2cpp_runtime_invoke`. So I am renaming it `fieldValue`, which fits next to `objectPointer`, the name already used for the field's address.

The pass is naming only. The offset lookup, the zero comparison, the null result and the pool call all stay the same, so behaviour cannot change. I keep the convention the same across files. Values read from fields become `fieldValue`, the address computed in `revealSwayedMinisters` becomes `fieldPointer`, and values returned from invoke become `returnValue`. Existing tests should pass unchanged, and a null-field case should still return null.